The notification contact template code has fallen out of step with the shared AF base classes it builds on. Those base helpers have changed their parameters: name validation, name expansion on add, import progress reporting, item deletion, and reordering or removing template-derived children. This class, and the rules, delivery formats and contacts code that uses the same helpers, still call the old forms, so the notification library no longer builds. Bring these callers in line so the library builds again and behaves the same as the other AF object types. That covers rename and duplicate checks, import error reporting, cascading deletes, and keeping template-created contacts in template order.

Every place where the contact template class calls into the shared base code uses a signature that no longer matches. `ValidateNameInParentCollection` and `AddToCollection` call `ValidateName` and `ExpandAndValidateName` with no type argument. The import paths call `RaiseProgressEvent(this, exception)` with two arguments. The delete path calls `co.DeleteItem(system, false, true, true)`. The code that syncs contacts with their template uses `notificationContacts.MoveItem` and a one-argument `RemoveTemplateItem`. The rules, delivery formats and contacts files have the same problem, so this is one coordinated update to all callers, not a fix local to this file.

For name validation, the helpers now take the concrete item type. Inside the template class I pass `AFNotificationContactTemplate` to both `ValidateName` and `ExpandAndValidateName`. That matches what the rule class does with `AFNotificationRule` and what the delivery format does with `AFDeliveryFormat`. Passing the class's own type is the obvious choice, and it keeps duplicate-name checks running against the collection the item belongs to. I keep `!IsDefinedByActiveDirectory` as the third argument to `ExpandAndValidateName`, so the rule about when names get expanded does not change.

`RaiseProgressEvent` now takes a third boolean. The contact file passes `true` at its equivalent sites: the read-only contact type warning and the catchable-exception handlers. I do the same at all six sites here: the unrecognized contact type, the contact that cannot be changed, the missing delivery channel plug-in, and the three general catch blocks. I'm not yet sure exactly what that flag controls, and I should read its definition before I settle on it. Matching the sibling class is what matters here, so that import from a contact template reports problems the same way import of a plain contact does. The control flow around each call stays as it is. A true return still returns early (returning null in the one method that produces a value), and the cannot-change branch still returns no matter what.

The cascading delete of child objects now passes a fifth argument, `false`. The contact class's own `Delete` passes `true` in that position, and the two calls also differ in their earlier flags. So I can't just copy the sibling. I need to read the parameter's meaning in `DeleteItem` and confirm that `false` is right for items deleted from inside an enclosing delete. Those deletions already raise their own change events, as the nearby comment says.

The reorder step is the subtle one. In the old code `MoveItem(index, matchedContact)` put the matched contact at `index` and shifted everything after it. I'm replacing it with `Swap(index, notificationContacts.IndexOf(matchedContact))`. That exchanges the contact already at `index` with the matched one. The loop walks forward and places one contact at each position, so the contact that gets displaced always lands at a later position, one not yet processed. The final order therefore still follows the template. The edge case is `IndexOf` returning -1. That should not happen, because the matched contact comes from the same collection, but I'll check that the map is built from current members. Removing template children that no longer match now passes `true` to `RemoveTemplateItem`. I need to confirm that this flag gives the same removal and event behavior as before.

For tests I want to cover several cases. Renaming a template to a sibling's name must still be rejected. Adding a duplicate to a collection must fail. Importing with a bad contact type or a missing delivery channel must fire progress events and respect a stop request. Deleting a template must cascade to its children. Syncing contacts whose order differs from the template must come out in template order, with extras removed.